Nothing tests what happens when an appraisal entrustment document is saved with fewer material fields than its template expects. We need coverage that pins how that failure surfaces, so that a regression into a different failure mode shows up immediately.

Today the tests for AppraisalEntrustmentDocument only cover the normal path. That path saves a fully populated document and checks with Inputs.AssertHeld that each field, including MaterialContent, BodyContent, Approver, IssueDate, Issuer and DocumentNumber, survives DocumentRunner.Save. Material and body values are pipe-separated lists. When MaterialContent holds only two entries ("赵明|钱明"), the filling logic probably runs out of values and dereferences null. DocumentRunner then reports that as an InvalidOperationException whose message carries the inner exception's type name. I am adding a similar case for ArrestNoticeDocument with three charge fields.

The new fact uses a short material list and a full eleven-entry body, so only the material side is short. It asserts that Save throws InvalidOperationException, that the message contains "NullReferenceException", and that it does not contain "no end". That last check tells this failure apart from what is probably a separate failure, where some search never finds an end marker. A change that makes this case throw anything other than an InvalidOperationException whose message names NullReferenceException and lacks "no end" then breaks the test. The test needs a using for System to name InvalidOperationException.